The sales list screens pass bare numbers around as screen and document identifiers. Examples are 10, 12, 2, 4, 50 and 53 for per-user settings and grid custom fields, -1 as the sales-return marker, and 3 and 4 as voucher types. Nobody reading the code can tell which screen's settings a call touches, and a mistyped number would quietly read or write another screen's saved page size or warehouse. These magic numbers should be replaced with named shared values that say what they mean. Every screen should keep the same identifiers, so saved user preferences and behaviour stay unchanged.

In the invoice list, several calls carry literal identifiers. SetCustomFiledVisibleOnGrid gets 10. ReadIniByMsgIDAndUser and WriteIniByMsgIDAndUser for "PAGE_SIZE" get 12, and so does cboLoadDeliveryStatus, both in the refresh path and on first fill. The sales-return branch builds strKey from ((int)-1).ToString(), and OpenTab reads that as the return marker. The other sales screens follow the same pattern: 1 and 2 for quotations, 3 and 4 for orders, 50 for the sales quantity report, 53 for sales detail. The quantity report also hardcodes voucher types 3 and 4 in its SQL condition and opens the invoice list with 12. The numbers carry meaning, since they key the per-user ini settings, but nothing at the call sites says so. That is the whole problem.

I plan to put named constants on gConst and use them everywhere: MSG_ID_SB, MSG_ID_INVOICE_LIST, MSG_ID_QTN, MSG_ID_QTN_LIST, MSG_ID_SO, MSG_ID_SO_LIST, MSG_ID_SALES_QTY, MSG_ID_SALES_DETAIL, RETURN_FLAG, DOC_TYPE_SB and DOC_TYPE_SR. One option is a private const per file, which the local DOC_TYPE_SALES_RETURN in the invoice list hints at. I won't do that, because the same id crosses screens. The quantity report opens tab 12, which must be the invoice list's own settings id. A single shared definition keeps those references in step. An enum would need casts at every int-typed sysFun call, so plain int constants fit better.

The main risk is getting a value wrong. Each constant must equal the literal it replaces: MSG_ID_SB = 10, MSG_ID_INVOICE_LIST = 12, RETURN_FLAG = -1, DOC_TYPE_SB = 3, DOC_TYPE_SR = 4, and so on. Otherwise saved page sizes, warehouse choices and currency-symbol flags would silently stop loading. RETURN_FLAG.ToString() has to produce "-1" just as before, so OpenTab still detects a return. The OpenTab call in the quantity report keeps its separate -1 argument. I won't fold it into RETURN_FLAG without checking what that parameter means. I also rename the local id to strGoodsID there for clarity. Other screens that use the same literals probably need the same treatment, and gConst needs the new members added.

Behaviour should not change, so tests should pin the constant values to the old literals. They should also confirm a page size written under the invoice-list id is read back by the same screen. The sales-return path should still produce key "-1", and the quantity report's condition should still filter on voucher types 3 and 4.